The scripted gun enemies leave the stage toward -X once they stop firing. They should exit to the right, and EnemyS_03 should travel a fixed 15 units to the right at ExitSpeed. The shots these enemies fire also don't come out where the spawn point actually is on the frame of firing. In the warning-then-fire enemy, the shot should appear at the spawn point's position at that moment.

The scene tests only check loose bounds such as "x is below zero". They should pin exact positions so that a wrong direction or a stale spawn position is caught.

Today EnemyS_01A hooks the per-update event and calls MoveToLocationFixed with a relative step of (-1, 0, 0) every frame. So it keeps drifting toward -X. EnemyS_03 does the same once CeaseAttack sets local_Exit: it re-issues a -X step at ExitSpeed on every update. Its firing goes through a TimedGate fed from that update, and each shot goes through SpawnAtReferences. Because the move command is reissued every frame with a unit step, the motion depends on that loop rather than on one destination. The exit direction is simply wrong for how these enemies should leave.

I want each movement to be a single command with a real target. EnemyS_01A issues one MoveToLocationFixed at uScriptStart toward a far relative point and drops the update hook. EnemyS_03's CeaseAttack issues one relative move of (15, 0, 0) at ExitSpeed, which makes local_Exit and local_Step unnecessary. I am also replacing SpawnAtReferences and the TimedGate with one spawn helper. It fires once, or every AttackInterval, from the spawn object, and raises an Out event that EnemyS_03 subscribes to in Awake, presumably for the recoil. Keeping the per-frame re-issue and just flipping the sign would leave the frame-coupled behaviour in place. The class summary for EnemyS_03 needs updating to say it leaves 15 to the right.

Edge cases matter for the tests. In the EnemyS_01A test the shot is now expected at (3.88, 0, 0) rather than (4, 0, 0) on frame 52. That probably reflects where the spawn point really sits on that frame, given how the move and the spawn now interleave. I'll confirm the ordering rather than just accept the number. For EnemyS_03, the three recoils still happen before the exit. So the final x is the sum of the recoils plus the 0.12-per-frame exit toward +X. The other test's enemy also leaves right, at 0.6 a frame. Whatever drives it in the other files still needs a look to be sure it goes the same way.

In the tests I'm replacing the "x < 0" and InRange(-2.3, -2) checks with Assert.Equal at three decimals: 23.8 for the right-leaving enemy and 8.16 for EnemyS_03. The 8.16 check fixes the direction and the speed together. The spawn-frame sequence (2, 2, 2, 27, 27, 27, 52, 52, 52) stays as it is, since it shows the new spawn helper keeps the same cadence.